The raycasting `Box` type no longer builds. Its implicit conversions to and from the Eto `RectangleF` fail because `Eto.Drawing` no longer resolves to the Eto library from inside the `Grasshopper2` namespaces. Those conversions need to compile again, and behave exactly as before, so raycasting geometry can keep interoperating with Eto drawing code.

`Box` lives in `Grasshopper2.Imaging.Raycasting`. It spells out `Eto.Drawing.RectangleF` in both implicit operators and in the `FromSides` calls. The project now has a `Grasshopper2.Eto.Drawing` namespace; other files import it next to the real `Eto.Drawing`. Because name lookup walks outward through the enclosing namespaces, the partial name `Eto` is found as `Grasshopper2.Eto` first. `Eto.Drawing.RectangleF` then points into our own namespace rather than the library, so it fails. Prefixing each reference with `global::` forces lookup to start at the root. I prefer that over a file-level `using Eto.Drawing;` with bare `RectangleF`, which could become ambiguous if our namespace is imported here later.

The `Grasshopper2.Types.Spatial` import is probably unused in this file, so I'll drop it. The conversion logic stays as it is. An infinite box still maps to a rectangle with infinite sides. The reverse operator still passes Left, Right, Top, Bottom into the constructor. A test should pin down a finite round-trip and the infinite case.